The path-status enum member for a fully successful path is being renamed from `Success` to `Ok`. The worker manager's path checks must use the new name so they keep compiling and keep the same behaviour. Until they do, worker assignment breaks.

In the worker manager, the code that picks a worker for a task runs `_pathGraph.SearchPath` from each worker to the target. It skips any worker whose `path.PathStatus` is not `Path.EPathStatus.Success`. A second check handles targets that need a path (`IsCheckPathToTarget`) but cannot be fully reached: a busy worker still qualifies if the only blocking object on the route is its current task's target. The success member of `Path.EPathStatus` is now called `Ok`, so both comparisons have to change. I'm only swapping the member name. The `!=` comparisons stay as they are, so a partial path still counts as not OK.

Other callers move with this. The worker state handler drops `WayPathStatus.Success` for `Path.EPathStatus.Ok` and picks up the `Game.Managers.PathFinding` import. The input handler's `SearchPathFull` check changes too. Anything left that still names `Success` should probably be searched for. A test should confirm that a worker with an `Ok` path is chosen and one with a partial path is skipped, unless the blocked-path exception applies.